Error codes across the voice encoder are a mix of styles, such as descriptive names, short numbers like E1 or E17, and ad hoc labels. Users and support can't match a shown message to a consistent code. Every error and warning should go through one uniform code scheme so that reports are unambiguous.

In this GUI command, after building, the code checks that the file at fileSavePath exists. If it is missing, it throws with the message for ErrorCode.buildFailed. If the copy or move to tempPath fails, the catch throws with notFoundTempPathFile, formatted with tempPath. The rest of the codebase is moving ErrorCode onto a uniform scheme of E-codes and W-codes. Elsewhere the missing-file case after a build that used Error9 now maps to E000E. So buildFailed here should become E000E as well, since it is the same "expected output file absent" condition. notFoundTempPathFile becomes E0015.

I am keeping the throw-and-catch structure and the tempPath argument exactly as they are. Only the codes change, so the message text comes from the renamed entries. I still need to check that E0015's message has a placeholder for tempPath.

The old enum members probably get removed or renamed in the ErrorCode definition, so every reference has to be updated. Any leftover reference would stop the build.

A test should pin down two things: that E000E and E0015 resolve to non-empty messages through GetMaessage, and that E0015's message takes in the path argument.